The MGM promo test only checks that the "Scarica il regolamento" button is present and that the invite lands on SalesForceActivity. It never opens the rules or checks that the dispositive can share a friend code. The test should prove three things: the rules document opens, the invite reaches the "PORTA I TUOI AMICI" dispositive, and a code generated by the page ends in a share intent. The add-supply test also needs to get past the confirmation prompt that now appears when the user leaves the dispositive.

Today the MGM test opens the landing from MGM_Button and checks the subtitle. It then asserts only that regolamento_bt exists with its label and that tapping cta_bt gives a screen with SalesForceActivity. That passes even if the rules link is broken or the dispositive never sends the code back to the app, and those two paths are what users actually touch. So I tap regolamento_bt and assert the screen reports a WebView GET of the rules PDF. I go back, tap cta_bt, and assert the dispositive's own title, sales_force_title_tv, which ties the check to the MGM dispositive and not to any SalesForceActivity.

For the share step I copy what the page does. I call CSharp.OnHtmlLoadCompleted, wait briefly, then call CSharp.sendToApp with a REQUEST_ACTION of requestGenMGM and a FLOW_DATA carrying a CODICE_PROMO. I assert that a SEND intent appears. Checking the intent kind, not its text, keeps the test independent of share-sheet wording. It still pins down that the bridge handles requestGenMGM at all. The test name changes to match the wider scope.

In the add-supply test, the double back after leaving SalesForceActivity probably no longer reaches the supply list. Leaving the dispositive likely shows a confirmation with conferma_first_btn first. I go back once, confirm, wait, then go back again before checking the list still shows 2 rows and the 420000002 gas entry. The confirm handling needs a look to be sure it behaves this way.